The data access repositories each tag their log entries with a different log category. The blacklist repository uses one, the carta porte repository uses two others, the SQL Server repositories use another, and elsewhere there are separate categories for inserts, errors and disconnections. The result is that database activity is scattered across categories that mean roughly the same thing, which makes logs hard to filter and configure consistently. Every repository should write its success, error and connection-close entries under the same single shared category. The messages and their severities should not change.

In the blacklist repository, every data method follows the same shape. It opens a connection in a using block and runs the command inside a transaction. After the commit, all but three of them log a success message such as Messages.add, DELETE, DELETE_ALL, SELECT_ALL or UPDATE through LoggerService.LogDebug. Three catch blocks, for TimeoutException, SqlException and the general Exception, log through LoggerService.LogError. The finally block closes _Connection and logs Messages.CONEXION_CLOSE, which some methods call with no argument and some with OPERACION_ACTUAL. Every one of these calls passes TipoLog.DataBase as the category.

The problem is not in this file alone. The other repositories I'm touching use TipoLog.TimeDataBase and TipoLog.ExceptionDataBase in carta porte, TipoLog.SQLSERVER in the general repositories, and TipoLog.addSQL, TipoLog.ERROR and TipoLog.DesconexionSQL in another. These categories grew per file with no shared scheme. Anyone trying to route or filter database logs has to know every variant. The fix is to make all of them use one category, TipoLog.LOG_INFO.

I considered keeping a few categories, for example one for errors and one for routine activity, by mapping the old values onto a smaller set. The code already expresses severity through the method called, LogDebug versus LogError, so a category that also encodes "error" or "time" duplicates that. Using one category everywhere is the simplest consistent rule. It also makes every call site look the same, which keeps the repeated try/catch/finally blocks uniform across repositories. The cost is that passing LOG_INFO on LogError calls reads oddly. I'm accepting that, since severity still comes from the method.

The edits here are mechanical. Each LoggerService call in the blacklist repository keeps its message and its LogDebug or LogError method, and only the TipoLog argument changes. The CONEXION_CLOSE calls keep whichever form they have, with or without OPERACION_ACTUAL. The catch order and the _Connection.Close() in finally stay as they are. The existing comments about the success log running only after a committed transaction, and about the finally closing the injected connection and not the one from the using block, still describe the behaviour, so they stay.

Beyond this file, the other repositories need the same substitution, including the ones I haven't opened yet in this pass. I need to search the whole project for remaining uses of the old TipoLog members. I also need to check how LoggerService or its configuration treats the category. If anything routes output by category, such as separate files or sinks for DataBase or SQLSERVER, that configuration probably needs updating, or those entries will land somewhere unexpected. I'm not removing the old enum members here. Whether they can go depends on that search.

A test should pin down that each repository operation logs under the unified category. That covers a successful add, delete, select and update, and a forced failure such as a timeout or SQL error. A logger double that records the category would catch any call site still passing an old value. A simpler project-wide check that no repository references the retired categories would also guard against regressions when new methods are copied from old ones.